Remove the private helper get_stawkaVat from the Subiekt Excel import code. It looks up a product's sales VAT rate and appears to be dead code, so it only adds clutter and maintenance burden. Nothing else should change in how VAT rates are resolved during import.

get_stawkaVat takes a tw_Id and calls get_vatSprzedazyId to get the product's sales VAT id. It then builds a SELECT against sl_StawkaVAT by string concatenation and reads vat_Stawka through a SqlDataReader on the shared conn. Any failure becomes a SystemException with a Polish message. The reader is closed only on the success path, so an exception can leave it open on the shared connection. Cleaning up that pattern is not worth it if the method is probably unused. Since it is private, its only possible callers are in this same class, and that is where I need to confirm nothing references it. The method is probably unused and can simply go.

I leave get_vatId and get_vatSprzedazyId alone. get_vatSprzedazyId may still be used elsewhere, and I shouldn't assume otherwise without checking. No test should change behaviour. A clean build is the main check, because it proves nothing called get_stawkaVat. After that, an import run where VAT rates resolve as before confirms the rest is untouched.